Looking up a seal image by name breaks when the name contains characters like '&', '=' or '#': they go into the query string raw and alter the request. Names and specialty codes need to reach the server intact, whatever characters they hold.

The seal-image-by-name method builds its request URL by joining the system-manage base, the get-seal-image-by-name path, and then "?name=" plus sealName and "&specialtyCode=" plus specialtyCode, with nothing escaped. A seal name holding '&' or '=' adds or splits parameters, and a '#' cuts the rest off as a fragment. Non-ASCII names, probably common here, also go out in whatever form the HTTP layer chooses. The fix is to percent-encode each value on its own with HttpUtility.UrlEncode and UTF-8, which means importing System.Web and System.Text. Encoding the whole URL is wrong because it would also escape the separators. The project-user-list query elsewhere gets the same treatment, so both places behave alike.

For edge cases, the null or empty check on sealName and token stays first. When specialtyCode is the default, the request still carries an empty specialtyCode parameter. Note that UrlEncode turns spaces into '+'. A test should check that a name like "A&B=C#D", and a Chinese name, reach the server unchanged.